The attachment-selection form (FormularAnlagenAuswahl) still uses old member names of the shared enumerations: dbFeldTyp, ClassAbfrage.abfrageTyp and ClassAbfrage.abfrageAuswahl. Those names are being retired project-wide, so the form falls out of step with the rest of the code and probably no longer builds. Please move it to the current vocabulary.

Its behaviour must stay the same:
- the "attachments as PDF", "show all" and "show main-address documents" options are still read and saved as yes/no values;
- the PDF password is still saved as text;
- the attachment list query works as before.

The form does two kinds of work with these enumerations. When it loads, it reads three yes/no options from actOptionsAllgemein and assigns them to chkPDFFormat, chkShowAll and chkShowDoksHauptadressen. When it closes, it writes those three options back and stores the PDF password through setGlobalDbOption as a text option. Later, updateListe builds a new query with newAbfrage when actListe is Nothing. Every one of these calls still passes an old-style member: dbBoolean, dbText, abfrageTyp.standard and abfrageAuswahl.tabelle.

The cause is a naming migration that touches several files. The favourites form, the text-box command class and the object combo box are all being moved to the same new names in the same pass:
- typJaNein, typText, typMemo, typDatum and typDatumUhrzeit for field types;
- Selektion and Alle for query type and selection;
- nurAktive for delete selection;
- befehl-prefixed names for commands.

This form has to follow, or it keeps referring to names the enumerations no longer use.

The field-type part is straightforward. dbBoolean becomes typJaNein and dbText becomes typText. There is one edge case I still need to check: options users have already saved must keep reading back correctly. So I want to confirm in ModulDatentypen that typJaNein has the same meaning that dbBoolean had for getOption and setOption. If it does not, saved checkbox states could be read wrongly, and the CType to Boolean could even fail. The defaults stay as they are: True for AttachmentsAsPDF, False for the other two.

The query part needs more care, because the mapping is not one-to-one across files. In the favourites form, Maske with WhereClause becomes Selektion with Alle. Here, standard with tabelle becomes Selektion with NurListe. So each call site needs a deliberate choice, not a search-and-replace. I pick NurListe because this query only fills a list, and the bedingung string is still passed in the same position. I still need to look at how ClassAbfrage treats NurListe together with a condition. The filtering the condition gives today must be kept.

One alternative the code suggests is to keep the old members as hidden aliases inside the enumerations, so this form would not need editing. I reject that. It keeps two vocabularies alive and hides which value each caller really means, and that is exactly the ambiguity the query mapping above shows. Nothing else in this form's logic changes. The comment about setting IsChecked still holds: the Checked handlers fire, and updateListe returns early until the window is loaded. The checkWindowSize call and the error handling stay as they are.

A test should pin down several things:
- an option saved as true or false before the rename loads into the matching checkbox afterwards;
- closing the form writes all three flags back, and the password is stored as text;
- opening the attachment list with actListe empty still returns the same rows for a given zusatzSelektion-driven condition as before;
- the project compiles with no remaining references to dbBoolean, dbText, standard or tabelle in these enumerations.